Two tests each start a full game run inside the same test process: the lobby tests check that the bag follows its views' adds and removes (J11), and the shop tests check that a paid gem row is hidden and its bill stays unpaid (J13). The game's managers live for the whole process, so a second run starts on state the first run left behind, such as event handlers and queued events. Both checks should still be made, but within one game run per process, and the event bus should not outlive the game it belongs to.

Today `LobbyTests.BagFollowsViewChanges` does its own run. It sets a fresh persistent folder with a `j11view` account, resets the engine, builds `FirstScene` and creates a girl role. It then opens the bag, removes object 1 from the tool and equip views and adds a shoe at slot 3. Finally it checks the `BagPanel` dump: "2/20", a cell under shoe, and an inactive first content icon followed by a diamond one. In its finally block it disconnects and resets. `ShopTests.PaidGemIsHiddenAndItsBillStaysUnpaid` does a second run. Because the managers are process-wide singletons, a second `FirstScene.Build` probably does not get clean state. `GameEventManager` in particular keeps `m_handlers` and `m_socketEvents` past the end of the game.

I can't make the managers per-run without a much larger change. So I'll keep to one game run and fold the bag check into the shop test, which becomes `BagFollowsViewChangesAndAPaidGemStaysUnpaid`. After role creation (now also clicking `girl`, as the bag test did), it waits for the hobby `bag` button and runs the same view edits and the same three assertions. Then it closes `BagPanel` through `PanelManager` so it no longer covers the screen, and clicks `buydiamond` directly, since the hobby panel is already up. The gem checks go on unchanged. The finally block gains `NetworkManager.Disconnect()`, as the old bag test had. I drop the lobby copy entirely. As a second line of defence, I give `GameEventManager` an `OnDestroy` that calls the base and clears both collections, each under its own lock, so a reset takes the handlers and queued events with it.

I still need to check that closing the bag panel leaves the hobby panel's `buydiamond` clickable without extra frames. I also need to check that the other lobby tests do not depend on the removed run. The merged test should pin the J11 bag output exactly as before, then the 100×100 free-row icon and the unpaid bill, all in one run.